The poker hand evaluator and the game flow around it are full of bare numbers: the hand size of 5, array sizes of 16 and 6, suit slot 5 for the joker, rank slots 1, 2, 10, 11 and 14, and the card ID range 1 to 55. Nothing ties these numbers to the card table's own definitions of ranks, suits and IDs. If the table changes, or someone wants a different hand size, the evaluator quietly gives wrong results. Every hand should score exactly as it does now, but these values should come from the card definitions.

Right now `YakuChecker.CheckYaku` counts cards into two arrays, `rank` of 16 and `suit` of 6. `CollectRank` copies the ace count from slot 14 into slot 1 so the ace can also count as low. `CountPair` and `CountKind` scan from index 2 to the end of the array. `CountPair` calls a pair high when its index is above 10. `IsHighPair` looks at indices 11 through 14 and `IsPair` at 2 through 14. `IsStraight` marks a royal when `m >= 10`. `IsFlush` takes `5 - suit[5]` as the number of matching suits it needs and loops `i` from 1 while `i < 6`. The joker is always `suit[5]`. Each of these numbers stands for a rank, a suit or the hand size, but none of them says which.

The cause is duplicated knowledge. `CardTableAccessor` already has `E_RANK` and `E_SUIT` enums and an `ID` enum. `CardControl` already defines the hand capacity. The evaluator never refers to any of them, and the FSM states refer only to `ID.Back`. Every place that deals, holds, discards or checks cards writes its own `5`, and the deck builder in `CardControl` loops over IDs with a literal 1 and 55.

I'll change each literal to the enum member it stands for. The array sizes come from `E_RANK.Num` and `E_SUIT.Num`. The joker slot is `E_SUIT.Joker`. The low-ace copy goes from `R01` to `SR01`. The scan starts at `R02`, the high-pair threshold is `R10`, the high-pair range runs from `R11` to `R01`, and the royal test is `m >= R10`. The suit loop runs from `Spade` to below `Num`. The hand size is `CardControl.HandNum_g`. I could have added local constants inside `YakuChecker`, but that would only move the duplication. The enums already describe the card layout, so the evaluator should read from them. The same hand-size constant goes into every FSM state (`FsmPokerSelectCard`, `FsmPokerChangeCard`, the deal and the check), into `GameMainData.select_card_`, and into `IsDrawToHand`. The deck loops use `ID.Start` and `ID.Num`.

The risk is that the enum values don't match the literals they replace. This only keeps behaviour if `SR01` is 1, `R02` is 2, `R10` is 10, `R11` is 11, `R01` is 14, `Spade` is 1, `Joker` is 5 and `E_SUIT.Num` is 6. `E_RANK.Num` must be at least 15 so that slot 14 exists. It used to be 16, and the open-ended scans run to `rank.Length`, so a different `Num` changes how far they go. `ID.Start` and `ID.Num` must be 1 and 55, or the deck size changes. I still need to check each of these values in `CardTableAccessor` before relying on them. The flush loop's upper bound now depends on where `Joker` sits relative to `Num`, so I'll confirm the range stays the same. `HandNum_g` must be a compile-time or static value so it can size field initializers such as `hold_card_` and `discard_card_`.

Other code probably still uses bare fives or rank numbers, for example the view's card slots and `IsStraight`'s internals beyond the royal check. Those need a look so the hand size doesn't end up defined in two places again.

A test should run a fixed set of hands through `AddCard` and `CheckYaku`, compare the results with the current code, and require the same `Yaku` for each. The hands should include an ace-low straight (which depends on the `SR01` copy), a royal flush, a pair of jacks against a pair of tens at the `R10` boundary, and a pair of aces. They should also include two pairs plus a joker becoming a full house, three of a kind with one and with two jokers, a four-card flush plus a joker, and a hand with no pair and one joker. A separate check should confirm that the deck built by `CardControl` has the same number of cards as before.